Whenever the itinerary form drops a pending reschedule, it clears the two pending fields, _RescheduleFk_TourBooking and _RescheduleNxID_Package, by hand. It does this in four places: starting a new itinerary, closing the departures window, showing a booking and showing a package. If one of these places ever clears only one field, or a new field is added later, a stale reschedule could apply to the wrong departure. Dropping a reschedule should mean one thing, done the same way everywhere, with no change in behaviour.

The form keeps a pending reschedule in two fields: _RescheduleFk_TourBooking, which is reset to 0, and _RescheduleNxID_Package, which is reset to null. NewItinerary, ShowBooking and ShowPackage each reset both fields at the start. The summaries of all three say this explicitly. Departures_FormClosed resets the same pair. The four copies match today, but nothing keeps them matching. I plan to pull the reset into one private method with a summary, and have all four callers use it. Departures_FormClosed then becomes a one-line handler. The reset order and values stay exactly the same, and NewItinerary still drops the reschedule before awaiting Put_Itinerary, just as it does now.

I considered having the other paths call the FormClosed handler with dummy arguments, but that misuses an event handler. A named method reads better. Someone still needs to check whether these two fields are set or cleared anywhere else in the file, for example when a reschedule actually completes. Any such site should probably use the new method too. Otherwise the duplication this is meant to remove survives there. There is nothing new to test for behaviour. A test, or a quick manual check, should show that after closing the departures window, or after opening a booking, package or new itinerary, no reschedule is pending and picking a departure does not move a booking.